The MyForm constructor allocates and zero-fills the Graph and Intelligent_scissors blocks using the fixed byte counts 152 and 5888. If either struct's layout changes, the counts silently go stale, and the block is under-allocated or only partly cleared. Each allocation and each clear should follow the struct's real size.

Today MyForm's constructor asks Module1.NewArray for 152 bytes for the graph and 5888 for the scissors. It then clears each block byte by byte in loops bounded by those same two literals. Nothing ties the numbers to Graph or Intelligent_scissors. If a field is added or the packing changes, the later raw-offset writes can run past the block, or leave uninitialized bytes behind. I will compute the sizes from the types: sizeof(Graph) and sizeof(Intelligent_scissors), cast to uint for NewArray. The same expressions bound the clearing loops, so allocation and clear cannot drift apart.

The same pattern needs fixing elsewhere. In the node allocation code, count * 80, count * 16 and count * 64 should become the sizeof of Node, Node_for_static_link_map and Node_for_grad_direction. The tests' hard-coded 152 and the Node stride of 80 need the same treatment.

The field offsets used elsewhere (graph + 76, + 124, + 132, scissors + 72, and so on) stay as literals. This only fixes sizes, so those offsets still need a separate look. A test should check that every byte of both freshly constructed blocks is zero across the full sizeof. It should also check that CompareNodes works with nodes spaced sizeof(Node) apart.